When the system parameters say the tax exemption (FOEI) and the vouchers (FOVC) are taken in the sale rather than at payment, the payment screen still offers them. The buttons and their F7/F8 shortcuts should be unavailable there, so neither can be applied twice or in the wrong place.

Right now the form sets btnExencion.Visible and btnVale.Visible from Program.FOEI == "P" and Program.FOVC == "P" before it walks the defined payment types. That loop's switch probably sets button visibility per payment type, so it can turn these two buttons back on and undo the parameter check. The fix is to run the check after the loop, next to the advance-payment overrides that already rely on coming last. It should only hide, never force visible. With "P" the loop's per-type decision then stands. With anything else the buttons end up hidden whatever the loop did.

I still need to check that the F7/F8 handlers in frmPayments_KeyDown respect the buttons' visibility. A test should set FOEI and FOVC to "D" and press F7 and F8 on the payment screen. It should assert that both buttons are hidden and that exImp and vtr stay null. Existing payment tests then need FOEI and FOVC set to "P" and restored afterwards.